Right-clicking an item on the calendar gives a menu whose Cut, Paste, Delete, Complete and Hilight entries, and dragging an item to another day, have no effect: nothing is written to cal.txt. The menu also does not show which item it was opened on, and Copy to Clipboard is offered even for items with no linked data. Separately, when uncompleted items are moved forward, lines in cal.txt that are not dated items, such as "// note" comments, are not written back as they were. Item edits should be saved reliably, and every other line should be kept unchanged.

SaveSingleItem is an empty method today. Every caller that edits one item (cut, delete, complete, hilight, paste, and a drag to another day) goes through it, so all of them quietly do nothing. mnuItem_Opening is empty too. The label under the menu keeps its normal colours, and mnuLinkedData stays enabled whatever the item holds. In the rewrite loop that moves uncompleted items, the year handling runs on every line. A comment line or any other undated line goes through that handling as well, when it should simply be copied.

For the rewrite loop, the smallest fix is a guard placed before the year normalisation. If clsCommon.GetLineDate gives DateTime.MinValue, or the parsed item text is empty, I write strBuff back unchanged, read the next line and continue. That keeps "// note" and similar lines where they are, in their original form.

For SaveSingleItem I copy the file handling from MoveUncompletedItems rather than invent another one. I read cal.txt line by line into cal.new, replace any existing cal.bak, move cal.txt to cal.bak, and move cal.new to cal.txt. Loading the whole file and rewriting it in place would also work, but then the same file would be managed in two different ways. The text passed in comes from a label, so I first change "&&" back to "&". A line matches when it splits on spaces into exactly three fields, the third field equals the text, and GetLineDate equals y1/m1/d1. Comparing dates rather than strings means "3/5/24" still matches 2024-03-05. Only the first match is acted on, because a day can hold identical items. A Done flag tracks this. For "paste" the flag starts as true, so no line is touched and the new line, "MM/DD/YYYY N text", is added at the end. "move" writes a zero-padded date for y2/m2/d2 and keeps the minder field. "delete" writes nothing. "complete" appends "*" to the trimmed line. "hilight" appends "!", or drops the last character when the text already ends in "!". All other lines pass through unchanged, including undated ones, which never match.

The method is not reentrant, so I add a boolSavingSingleItem guard. It returns early if a save is already running. An inner try/catch sits around the file work so that the flag is cleared even when that work fails.

In mnuItem_Opening I disable mnuLinkedData first. Then I store the source label in lblHilightedItem along with its fore and back colours, and paint it in the system highlight colours. I enable mnuLinkedData only if GetLinkedData, called with the un-doubled text, returns something other than null. mnuItem_Closing probably restores the colours from those fields, and I still need to check that it does. The menu handlers in the other file call this through SaveItemOfDay, which re-reads the month and redraws the day afterwards. Copy stores the label text as shown, which is why the "&&" undoing belongs in SaveSingleItem. The day dialog is being filled in at the same time and needs to agree with how lines are dated.

Tests should cover several cases. Run the actions in sequence on a file that holds a comment, a two-digit-year line with "&", duplicate items, and an item ending in "!". Then check the following. Only the first duplicate changes. The comment survives. A completed line keeps its original date form. Hilight on "Party!" removes the mark. A moved line gets a padded date. Paste adds at the end, and cal.bak holds the state from before the last save. A menu test should open the real context menu and confirm that complete, hilight and delete reach the file.